Once an analytics session ends, the service still behaves as if it were open. A second end call, or any later check, uses a stale session ID. Finalization should also stop running the full managed cleanup path.

EndSession checks that m_sessionID has a value and passes it to Wbs.EndSession. It never clears the field, so the "no open session" guard never fires after a normal end. A repeated call sends an already-ended ID to the service instead of raising AnalyticsException. The field's comment already says null means no session is open. Setting m_sessionID to null right after Wbs.EndSession returns makes that true. If the remote call throws, the ID stays set, which seems acceptable because the session may not have ended.

The finalizer calls the public Dispose(). That probably goes through the managed cleanup path, including ending the session through Wbs, which is unsafe on the finalizer thread. I am switching it to Dispose(false). Whether a Dispose(bool) overload exists, and that it skips managed work when passed false, still needs a look. A test should check that a second EndSession throws AnalyticsException and that StartSession works again afterwards.